The root object cannot write the repository's data container definitions out to a transform file, nor open a query window against the repository itself. Users need to export the definitions into a folder they pick, either as readable XML or scrambled with their logon the way request files are. They also need to query the metadata store directly to inspect it.

The root class already launches tools such as the warehouse toolbox, but nothing in it reads the container table and saves it. I plan a private routine that takes an Encrypt flag. It asks for a folder with a FolderBrowserDialog captioned from GLL("TRANSFORM_FILES") and stops quietly if the user does not press OK. It then reads [container] ordered by id through GData, so output order is stable between runs. The recordset is saved straight to containers.xml using ADO's XML persistence, and any existing file is killed first, since ADO probably refuses to save over a file. When encrypting, I scramble the XML text keyed on the session's @LOGON_USER@, write it beside the XML with a .lz extension, and delete the XML. The user is then left with one file, not two. Whether SaveStringAsFile overwrites an existing .lz still needs a look.

The query routine simply hands DebugSQL a starter SELECT on [master] and the repository's own connection string. The debug window is reused rather than a new form built. Both routines are private, so the menu or command dispatch that calls them still has to be wired, and I should check where that lives. A test should pin down several cases. A cancel writes nothing. A plain run yields containers.xml. An encrypted run leaves only the .lz file. Repeating a run overwrites the previous output cleanly.